The database settings code and the windows repeat hard-coded literals. The application version "1.3" is typed separately into the main window title and the About dialog. The name of the database-version setting and the "empty key" error message are repeated as raw strings. The filter builder compares the transaction type against a bare 0. These copies can drift apart: a version bump that misses one window, or a typo in the setting name. I want each value defined once and used by name everywhere. Behaviour, stored data and message texts must stay exactly as they are.

Right now the upgrade routine records the applied script number by calling NastavitHodnotuNastavenia with the literal "DBVerzia". DajHodnotuNastavenia and VymazatNastavenie each throw the same hand-typed Slovak message when the key is null or empty. The filter-condition builder skips the DruhObratu clause when the value is Irelevantne or equals 0, with 0 written as a raw number. Separately, the main window and the About dialog each append " 1.3" to their text. Nothing is broken today. The risk is duplication: the next version bump, or any code that reads the DB version, has to repeat the literal exactly.

I'll move the setting key and the error message into named members next to the settings code, and refer to them from all three places. I'll replace the 0 with the DruhObratu member that stands for the unset or unknown value. Both windows will take the version from one application-level value. I'm not reworking the settings API into a typed wrapper, because that would touch every caller for little gain.

The risks are about values, not structure. The key constant has to keep the same spelling as "DBVerzia". DajHodnotuNastavenia uppercases keys, and the setter probably does too, so the case may not matter. But existing databases store this row, and a different name would make every installation look unversioned and rerun its upgrade scripts. The message text should be copied verbatim. The DruhObratu member I use must really have the value 0, or the filter will start adding a "= 0" condition. I also need to check whether anything else reads "DBVerzia" or compares DruhObratu with 0, and switch it over too. A test should check that the stored key and the error message are unchanged, and that a condition with the unknown DruhObratu adds no type clause.